The analysis code and language service are full of redundant explicit casts. Examples are casting ClassSymbol, FunctionSymbol and ConstantSymbol items to BaseSymbol, and casting null arguments to specific types. These casts add noise and make the code harder to read. They should go, and behaviour must stay exactly the same.

In the namespace-collection code, each loop over GetClasses(), GetFunctions() and GetConstants() casts its typed item to BaseSymbol before passing it to NamespaceExtensions.AddWithParentNamespaces. Since ClassSymbol, FunctionSymbol and ConstantSymbol probably all derive from BaseSymbol, the upcast is implicit and the cast is pure clutter. The same pattern appears elsewhere: null cast to BaseSymbol for SetCandidate, null cast to ISet<BaseSymbol> for LookupArrayMembers, IVsTextLines cast to IVsTextBuffer, and EmptySymbols cast in a null-coalescing return.

The main risk is overload resolution. If AddWithParentNamespaces, SetCandidate, LookupArrayMembers or the EditorHelpers methods have several overloads, dropping a cast on a null or derived argument could pick a different method or become ambiguous. I still need to check each target's overloads before removing its cast. The ?? expression also needs a look, to confirm its type still comes out as IEnumerable<BaseSymbol>. No new test is needed beyond a clean build and the existing suites passing unchanged.